The Intune hardware sync service no longer matches the kind code names the rest of the code now uses. It still refers to names such as ServiceInfo_Manufacturer, BIOS_SerialNumber, Intune_Id, Intune_LastCheckIn, Hardware_IMEI and ServiceInfo_Name. It also passes the API kind codes where the property service expects the database kind codes. I want the service brought in line with the current kind code names and types so it builds again. Imports, matching, blacklist checks and conflict detection must keep writing and reading exactly the same properties as before.

Today IntuneHardwareService writes and reads device properties using two kind code enums. The database one, DbModel.tblKind.KindCode, is passed to objectPropertyService. The API one, pulled in through the static import of Mimerex.API.AM.Model.Kind, is used for blacklist checks, the property map, the WBEM lookup table and device matching. Many member names it uses no longer line up with the enums. The property map in ManagedDeviceModel now speaks of IntuneDeviceId, IntuneLastCheckIn, SerialNo, BIOS_SN and MACAddresses. The service still asks for ServiceInfo_SerialNumber, Intune_Id, Hardware_IMEI and similar names. Those names probably no longer resolve, so the file needs to follow the new names.

The mapping is mostly one-to-one. ServiceInfo_Manufacturer and ServiceInfo_Model become Manufacturer and Model, ServiceInfo_SerialNumber becomes SerialNo, and ServiceInfo_Name becomes HostName, both in the database writes and in the matching lookups. On the API side, BIOS_SerialNumber becomes BIOS_SN, Intune_LastCheckIn becomes IntuneLastCheckIn, Intune_Id becomes IntuneDeviceId, and Hardware_IMEI becomes IMEI. The write of the BIOS serial itself keeps using DbModel.tblKind.KindCode.BIOS_SerialNumber, so only the API-side name changes there. The DetectionDatas using is unneeded and goes.

The second problem is type. objectPropertyService.UpdateValue, TemplateContains and GetValuesByKindCodes take the database enum, but several calls hand them API kind codes. These include the "Device not found in Intune" write, the two not-synced-since/reason resets, the per-property update loop and the template check. The API enum's members partly take their values straight from the database enum, for example Departments is defined as the database Department. So I cast the value across rather than keeping a second lookup table; the number is what the database stores anyway. For GetValuesByKindCodes I convert the requested codes to the database enum. I then rebuild the result dictionary with API keys, because CheckConnectorsConflict returns IDictionary<KindCode, string> and its callers compare against prop.AmKindCode. The not-synced-since and not-synced-reason kinds have fixed ids in the API enum, and their database rows come from the data script.

Edge cases need care. The casts only hold if every API member I cast carries the same integer the database uses, so IntuneLastCheckIn, IntuneDeviceId and the not-synced kinds need a check against tblKind. KindToWbemMap is keyed by (int)KindCode.BIOS_SN, and GetBlacklistedValuesForKindcode looks entries up by int. If BIOS_SN's number differs from the old BIOS_SerialNumber, blacklisting silently stops working. The includeInAmLog test must still exclude last check-in, and ScannerPropertyModel's date formatting now keys on IntuneLastCheckIn as well.

Behaviour must not drift. A blacklisted serial still nulls only the BIOS serial while SerialNo keeps the raw value. Mobile matching still tries IMEI first, then SerialNo. Computer matching still tries BIOS_SN, then SerialNo only when the serial is not blacklisted, and falls back to HostName. Conflict detection still returns existing values only when the IntuneDeviceId entry is present and non-empty. Other services using the same renamed members probably need the same treatment and still need a look.

Tests should pin down several things. A new device writes Manufacturer, Model, SerialNo and HostName. A blacklisted serial leaves the BIOS serial null but stores SerialNo. A missing Intune device writes the not-found text to the last check-in kind. Devices absent from Intune get both not-synced kinds cleared. CheckConnectorsConflict returns null unless the Intune id has a value. The matching order above holds for phones and computers. Last check-in updates stay out of the AM log.